When a file transfer is running and the user closes the remote VNC window, the window can hang forever if the device stops sending progress before reaching 100%. Closing should still wait for an active transfer to finish, but give up on a stalled one after a reasonable pause, so the user is never stuck with a frozen window.

Right now the close path sets a wait cursor and loops on downloading_flag, sleeping 1 s per pass on the UI thread. The only thing that clears the flag is OnFileTransferUpdate receiving 100. If the device drops out mid-transfer, or the last progress report never comes, that loop never ends and the UI thread stays blocked for good. I don't want to just drop the wait, because cutting off a healthy transfer on close would lose data. A fixed overall timeout is also a poor fit, since a large file could legitimately take longer than any limit I choose.

So I'll measure time since the last progress. I'll store a timestamp that OnFileTransferUpdate refreshes on every call, and the loop will exit either when the flag clears or when no update has come for 10 s. Stopping the connection afterwards then cuts the stalled transfer off. The timestamp starts at DateTime.MinValue, which is fine: with no update ever received the gap is huge, so the loop won't wait. It is probably worth checking whether the flag can be set before the first update arrives, because in that case there would be no wait at all. A test should pin down two cases: a transfer that keeps reporting delays the close until it hits 100, and a silent one releases the close within about 10–11 s.